PlayerController has two small bits of clutter. The special-animation effect is instantiated into a local variable, with a cast, that nothing ever reads. The prop knock-back code reaches the GameObject through a doubled `.gameObject.gameObject`. I want both tidied so the code reads clearly, with no change in behaviour.

In the method that spawns the special-animation effect, `Instantiate` is called and its result is cast `as GameObject` into a local `Effect`. The visible method ends without using that local, so the compiler probably warns about it and readers may think something is meant to happen to it. The cleanest fix is to call `Instantiate` and discard the result. Keeping the variable with a discard-style name would only add noise. The null guard on `Effect` before the call stays as it is, and the spawn position, offset and rotation are unchanged.

In the collision code for props, `other.gameObject.gameObject` returns the same object as `other.gameObject`, so dropping the repeated hop is purely cosmetic. It still sets convex before adding the Rigidbody, and the impulse and six-second Destroy are untouched. A play-mode check that the effect still appears and a knocked prop still flies and disappears would confirm nothing moved.